When the call that completes the tutorial fails to sync with the server, nothing happens. The error is dropped, so the rest of the game cannot react to it the way it reacts to other sync failures. The failure should be reported like those others.

The tutorial system builds a CallCompleteTutorial through its injected factory and passes an OnSyncError handler, and that handler has an empty body. A server rejection of the tutorial completion therefore disappears without a trace. Other code in the project, and the tests, probably listen for SyncErrorEvent on the global message bus to learn about failed server calls. The simplest consistent fix is to inject IMessageBusGlobalSubscriber, which lives in Zaltanix.Kernel and so needs that using, and to notify a SyncErrorEvent from the handler. I could add tutorial-specific retry or rollback logic here instead, but that duplicates whatever general error handling already listens on the bus.

The handler receives no error code, so I send default(SyncErrorEvent), and its errorCode stays at the default. Other senders may fill that field in, so it is worth checking whether any subscriber depends on it. A test should boot the game and make the tutorial completion call fail. It should then record SyncErrorEvent and assert that exactly one arrives.